In the rack graphic, the places in the handover column (column 0) are numbered from right to left. Their target and actual markers are drawn from left to right, so a selected or reported place lights up in the wrong spot. The numbering should follow the drawing order, left to right.

When the handover column is built, each place is created with the number nAnz - ii + 1, so with three places the leftmost one gets 3. Meanwhile CurrentFachsize.X moves rightward with each ii. The target and actual markers count from the left, so the highlighted rectangle and the numbered place do not match. The simplest fix is to pass ii straight through as the place number. The rectangles then go from 1 at the left upward, and the numbering agrees with the markers. I am not changing the marker drawing instead, because every other column already counts from the left, and the comment that describes the reversal goes away with it. A test should switch to area B, select a level in column 0, and check that ordering by rect.X gives places 1, 2.

While I am in the paint routine, I also want to dispose of the pens it creates (p, pSolid, pRed, pBlue, pBlue1) once the last rectangle is drawn. Repainting creates them every time, so they should be released there. The main form probably has related bounds issues with PlatzBox that still need a look.